Several identifiers in the craft code are misspelled. Examples are "Updata" for "Update" in the craft-information update entry point, "Tweer" for "Tweet", "Mastar", "Conditon", "PASRTS" and "Physiscs". The typos make the code harder to search and read, and they invite new misspellings from callers. The names should read correctly wherever they are declared and used, with no change in behaviour.

In CraftInformationConnecter the public static StartUpdataCraftInformation starts the private coroutine UpdataCraftInformation, which calls /craft/update. StartReleaseCraftData calls the same entry point with _public set to true. "Updata" is a misspelling of "Update". I rename both methods to the correct spelling and keep the signatures exactly as they are. I do not add a forwarding alias under the old name. An alias would keep the typo alive and split callers between two spellings.

Because the method is public, every caller has to move with it. DialogInfoEdit calls it with _public false, and I update that call. I apply the same cleanup in the other files: TweerWithImage, m_PartsMastarDataGameAsset, GoalConditon/FloorConditon on the edit data, TEXT_PASRTS, and the Physiscs methods. Each renamed property or constant has its declaration in another file, which has to be renamed in step. I also need to check that no serialized data, reflection lookup or string-based call relies on the old names. A compile of the whole project is the main check. A quick test should confirm that the info edit dialog and publishing still reach /craft/update with the same arguments.